Logging in the network command handlers is inconsistent. Different handlers reach the logger in different ways, either through the singleton instance or directly on the class, and use differently named methods such as log, Log, Trace, LogInfo, error, LogError and Error. This makes it hard to tell debug output from error output, and hard to control or strip debug logging as one group. Every command handler, including the friend room-visit command, should use one naming scheme: one method for debug-level messages and one for errors.

In FriendVisitRoomCommand the success path logs several things through Logger.Instance.log: the visited player's account name, player name, level, class, face and hair, each common item's type and id, each doctor id read until NPlayerInfo.NULL, and the gacha type. The failure branch logs the result code through Logger.Instance.error before calling Network.ShowNetworkErrorMessage. The other handlers do the same job under other names. Some go through AbstractSingleton<Logger>.Instance with Log, Trace or Error. Some call Logger.GetInstance() with LogInfo or LogError. Some call static Logger.Log or Logger.LogError. The need here is uniformity, not a bug in this file's behaviour.

I'm settling on two names, DE_LOG for debug traces and LOG_ERROR for failures. Every call site reaches them through the instance. A debug-prefixed name also makes it easy to search for diagnostic output and, probably, to compile it out or gate it in one place in the Logger. I could have picked one of the existing names, such as Log and LogError. I'm not doing that, because those names already carry mixed meanings across files, and a fresh pair makes leftover calls easy to find.

In this file only the logging calls change. Message strings, packet reads and error handling stay as they are. The Logger class itself still needs a look to confirm that DE_LOG and LOG_ERROR exist and that the older methods can be retired once every handler is converted. Several other command files move in the same step. Nothing new needs a test beyond checking that the project compiles and that room-visit logs still appear at the right level.